The mini-game scripts (MailShooter, ButterflyWords, BirdGame and similar) subscribe to their helper events by wrapping each handler in an explicit delegate constructor, such as `new ParticleSystemEvent.ParticlySystemDoneDelegate(EffectDone)` or `new ColliderEventSystem.ColliderDelegate(BeeColliderEntered)`. This is verbose and noisy, and it ties every call site to the exact name of the delegate type, including the misspelled `ParticlySystemDoneDelegate`. Subscriptions and unsubscriptions should read simply as the handler method being added or removed. Behaviour must stay exactly the same, and this should apply consistently across the game scripts.

MailShooter hooks up two kinds of events, each through an explicit `new XDelegate(Method)` expression. `ParticleSystemDone` is hooked on the good, bad and explosion effect instances. `ColliderEntered` is hooked on the spawned bee. The bee coroutine later detaches `BeeColliderEntered` again before destroying the bee. C# has supported method group conversion for a long time. Writing `+= EffectDone` produces a delegate equal to the long form's, so the only effect of the wrapping is clutter and a hard dependency on type names like `ParticlySystemDoneDelegate`, which is spelled oddly. Dropping the wrapper leaves any later rename of those delegate types touching only their declarations.

The subtle case is unsubscription. The removal of `BeeColliderEntered` with `-=` works today because delegate equality compares the target and the method, not the wrapper object. A plain method group on the `-=` side compares equal in exactly the same way, so the bee handler still detaches correctly. I keep the handlers as named methods and do not convert them to lambdas. A lambda would break that `-=`, because a fresh lambda does not compare equal to the one that was added. The conversion also needs the handler signatures to keep matching the delegate types, as they must already for the constructors to compile. So `EffectDone` and `ExplosionEffectDone` still take a `ParticleSystemEvent`, and `BeeColliderEntered` still matches `ColliderDelegate`.

The same cleanup goes into ButterflyWords and BirdGame, covering their `MouseEvent`, `TriggerEntered` and `ParticleSystemDone` hookups, so the codebase stays consistent. Other scripts that use the long form probably exist and still need a look. There is no behaviour to test as such. A check would confirm that effects still report completion, that bee collisions still trigger the explosion, and that a destroyed bee no longer calls back.